The symbol rate held in the global SRimpostato is an Integer. This means a manually entered symbol rate, chosen through the "MAN" option, cannot be kept and shown back as the text the user typed, such as "6000". The typed value should survive and show up unchanged in the SR combo box, the same way the LCN value does.

Right now SRimpostato is declared in VarGlobali next to nServ and the DTS300 power/quality values, so it is typed as Integer. LCNimpostato, the matching value for the LCN entry form, is a String. The SR entry form probably follows the same pattern as the LCN form: the user types into a text box and presses Enter, and the value goes into the global. Later the combo box shows it as the selected text. With an Integer, the value gets converted back and forth, and a typed entry may not round-trip cleanly. Making it a String keeps exactly what was typed, and the code then handles SR the same way it handles LCN.

Moving the name into the String declaration line is the whole type change. Every place that reads or writes SRimpostato still needs a look, because any arithmetic or comparison against a number will need an explicit conversion. The test should drive the SR form with "6000", select "MAN" in ComboBoxSR, and assert that ComboBoxSR.Text is "6000".